The HTTP API module registers its assembly as an MVC application part and chains the module's localization resource to the shared ABP UI texts, but nothing says why. Now that a separate API host and integration tests load the module, maintainers need that intent spelled out.

Right now `MaterialManagementHttpApiModule` does two things with no explanation. In `PreConfigure<IMvcBuilder>` it calls `AddApplicationPartIfNotExists` on its own assembly. It also configures `AbpLocalizationOptions` so that `MaterialManagementResource` gets `AbpUiResource` as a base type. A comment already covers the IfNotExists form, but not the reason for registering the part at all. The reason is that when another host loads this module, such as the API host module that depends on it, MVC does not discover these controllers unless the assembly is an application part. The base type makes the standard ABP UI strings resolve through our resource as a fallback. I am writing both reasons down next to the calls and keeping the behaviour exactly as it is.

I am also bringing in the `Microsoft.AspNetCore.Mvc.Controllers` and `Microsoft.Extensions.Localization` namespaces. I still need to check whether the build treats unused usings as errors.

`Resources.Get<MaterialManagementResource>()` only works if the application contracts module has already added the resource. I need to confirm that the module's dependencies put it first.

The `WebApplicationFactory` integration tests should pin down one thing: a request to one of the module's controllers through the host is routed to it and does not return 404.